The slStVt user controls refer to the shared `Utils` and `defs` helpers by bare name. Which helper that name means depends on which namespaces happen to be imported, so it can be ambiguous or bind to the wrong one. Each call should clearly target the intended shared helper, so the library builds reliably and the controls can be exercised by tests. Behaviour must stay the same.

`ucDetArt_Load` hides `lblFourn` and `lblFournText` at run time when `Utils.CanShowFourn` is false. The detail loader fills `lblCrit` from `Utils.GetModCrit(idMod)`. Both calls rely on project-level imports to resolve `Utils`. The same pattern appears in `ucProdFilter`, `ucProdFilterQuick` and `ucCTL`, and `ucProdFilter` also reads `defs.MyPoste`, `defs.LastC1DS` and `defs.LastC1SQLRequest` unqualified. Probably another `Utils` or `defs` is reachable once `slTools` and `slBase` are both imported, for example from test code. I still need to check which types collide.

I qualify each call as `slCommun.Utils` or `slBase.defs` rather than renaming a type or adding import aliases. Renaming would spread far beyond these controls, and aliases hide the intent. Nothing about behaviour changes, including the `DesignMode` guard. Tests should pin down three things. A remote poste's product filter reads the saved file. Supplier controls follow `CanShowFourn`. Quantity-grid cells show the right values.